The front end's garage has no way to buy a car. Every entry shows its stats, but there is nothing to press for a vehicle that hasn't been bought yet. The Objectives screen is only a title, so players can't see their active objectives, how far along each one is, or how many they have finished overall. The garage should offer a buy button with the car's price on each unbought car. The Objectives screen should list each active objective with its progress and show the overall completed count.

The scene builder gives each car select entry its three stat displays and nothing else. The objectives screen is created as a plain UIFrontEndPanel that has only m_titleLabel. UICarSelectEntry now exposes m_buyButton. It wires the click in Start, writes the price onto the child label and hides the button once the vehicle is bought. A new UIObjectivesPanel subclass fills description and progress labels on focus, plus a completed label. Those components are useless unless the scene builds the objects and assigns the fields, so the builder has to create them.

For each entry I create a "BuyButton" with an empty label. The text gets overwritten from m_cost when the stats refresh, so the empty string doesn't matter. For objectives I swap the Add to UIObjectivesPanel and size both label arrays to ObjectivesManager.k_maxActiveObjectives. That matches the panel's loop, which indexes progress labels by the description array's length, so the two arrays must be the same length. I name the labels "Objective1", "Objective1Progress" and so on, one pair per slot, and add an "ObjectivesCompleted" label. Empty slots should come out blank, and the panel handles that when GetActiveObjective returns null.

The tests look up objects by name: "BuyButton", "BuyButtonLabel", "NextCarButton", "PopupTitle". The child label that Button creates probably needs to end up called "BuyButtonLabel", and I still need to check the Button helper's naming for that. The tests should cover these cases: buying deducts the price, marks the car purchased, makes it current and hides the button; a car that is too expensive opens the not-enough-money popup; and objectives text updates after runs.